The helper that both scene loaders call to register a model is named as if it loads an effect. It actually builds a SceneObject from the model and submits it to the scene: dynamic in this file, static in the other loader. That name misleads anyone reading the load code, especially when following how the chair, snowballs, tree trunks or broken tracks get into the scene. I want the helper in both places renamed to say what it does, with every caller updated and no change in behaviour.

Today this file has a private method, LoadEffect(Model model, ref Matrix world, ref SceneObject sceneObject). Its doc comment already says what it does: it creates a dynamic SceneObject and hands it back through sceneObject so its World can be updated later. The visible body starts with new SceneObject(model) and sets ObjectType to Dynamic. The other loader has a method with the same signature. It builds the object the same way but marks it ObjectType.Static, and its comment says it registers the model with SunBurn as a static scene object. Neither comment mentions loading an effect.

So the problem is only the name. "LoadEffect" suggests it loads or assigns shader effects on the model's mesh parts, which is a common XNA pattern. A reader skimming the setup code sees LoadEffect called right after each World matrix is built and may assume the material setup happens there, not that the object is being submitted. I'll rename it to SubmitSceneObject, which matches the comment text and fits both the dynamic and the static version.

I did consider something bigger. The two methods are nearly identical apart from the ObjectType, so one shared helper that takes the object type as a parameter looks tempting. But each is a private member of its own class, and merging them would mean choosing a new home and changing call signatures. That is a structural refactor beyond the naming problem. I'm keeping both methods where they are, each with its own object type, and only renaming them. The signatures stay the same, ref parameters included, so every caller keeps passing the same arguments.

In this file the call sites to update are the chair, zombieStand, snowBall, steadySnowBall, each treeTrunk and its rootObject inside the trunk loop, and each brokenTrack in the broken-track loop. The other loader has the same set from chair onward, and it has to be renamed in the same step so both stay consistent. I still need to search the project for any other mention of LoadEffect, in comments, other classes, or anything that looks a method up by name, so nothing is left behind. I also need to check that no existing member is already called SubmitSceneObject in either class, so the rename doesn't create an overload clash.

There is no logic to get wrong for edge cases. The ref semantics, the order of calls relative to the World matrix setup, and the trunk isFixed roll that follows all stay exactly as they are. The one thing to watch is that a mechanical rename doesn't touch unrelated text. For example, a real effect-loading routine elsewhere could share the substring, so I'll rename by symbol, not by blind text replacement.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that behaviour didn't shift. After loading the main scene, each of the listed objects should have a non-null sceneObject whose ObjectType is Dynamic from this file's path and Static from the other loader's path. Any later updates that write World into those scene objects should still move them as before.